When an adult's growth gauge is filled to the top by a bottle, the "まなみが限界まで成長し、" personality line should appear even if the player has just tapped the cat and closed its speech line. Right now that sequence can lose the announcement. The player should see it once, be asked once whether to tell everyone, and the saved gauge should end at 1.

The existing growth tests already check that an adult at full growth shows the adult sprite and does not repeat "限界まで成長" after a restart. The failing case is narrower. An adult at GrowthLevel 2 and GrowthValue 0.7 is tapped on CatBody, and its line is dismissed with OnPushTextFrame. Only then does a bottle push the gauge to the limit. Probably the reached-the-limit message is tied to the text frame's open or closed state, or to a flag left over from the tap line, so once that line is closed the announcement is dropped or never queued. I need to trace where the limit is detected after feeding and make sure the message is raised whether or not a line was just closed, rather than special-casing the tap path.

The test seeds the prefs file directly with GrowthLevel_0 and GrowthValue_0 and restarts. It then checks three things. The SerifText with the message appears on the first screen after the bottle. "皆に知らせますか" matches exactly once, so fixing the drop must not make the prompt show twice. The stored GrowthValue_0 ends at exactly 1.